The admin pages call .ToString() on values that are already strings. Examples are the client address passed into the audit log entries after a delete, and dropdown and textbox values. This adds noise across the back office. The cleanup is wanted for readability and must not change what gets stored or logged.

In the handler that deletes every link category, the code calls pririVex.lcDAL.delete(). It then builds a renmevanModel.log from the session admin name, the current time, Request.UserHostAddress.ToString() and a fixed message, and passes it to logDAL.make. UserHostAddress is already a string, so the .ToString() call does nothing. The same pattern shows up across the admin pages, including the other log constructions and calls on SelectedItem.Value, TextBox.Text and the link model's string fields. I'm removing only those calls and leaving any .ToString() that converts a real int, such as l_id or l_lcid.

One edge case needs a look. If UserHostAddress were ever null, the old code would throw there, and the new code would pass null into the log. I should check whether the log model or DAL tolerates null before I rely on that. A test should confirm that the delete-all path still writes a log row with the same admin name, address and message.